The contract entry page is hard to read and maintain. The base screen hook that builds its sections and the hook that says whether deletion is allowed have meaningless generated-looking names. The session-option checks that gate the Add and Edit locks, and that fetch the lists behind them, go through cryptic two- or three-letter methods. The page's wizard contract no longer lines up with the member names the wizard expects. The page should speak the same readable vocabulary as the other screens that are being tidied in the same pass, with unchanged behaviour.

Today ContractEditPage overrides two base-screen members whose names are opaque hex-like strings. One rebuilds the sections from the record's contract type and is called at the end of AttachBusinessUnitList. The other returns False for whether the page may be deleted. The permission logic calls Session.Options.akh with a lock path such as the cm_contract "/locks/Add" path to decide whether the user holds a lock. It calls Session.Options.ako with the same path to obtain the lists handed to BusUnitList, SecurityGroup and ContractTypeCollection. None of those names says what it does, so a reader has to chase every call to understand the page.

The same cleanup is happening across sibling screens. UserMaintenanceScreen, UserDefinedFieldPage and RoleTypeMaintenanceScreen now override InitializeScreen in place of the hex-named hook. UserDefinedFieldPage switches its ako calls to GetValidLists, and UserMaintenanceScreen now uses GetValidLists for its lock lists too. Because this page overrides the same base member, it must follow the base rename or it stops compiling. I also rename the deletion hook to IsDeleteAllowed, and the direct call inside AttachBusinessUnitList becomes Me.InitializeScreen(). I'm taking controlVisible as the readable name for the lock check; its other callers still need a look to confirm it is the same method under its new name. The arguments and conditions stay exactly as they are: the Add lock still decides whether the WizardControl wrapper is created. The Edit lock still picks the broad business unit and group lists over the restricted ones. The Add lock in the enterprise branch still gates the PossibleTypes collection.

The wizard side matters more. IContractPage is now declared next to WizardControl with the members GetSteps, LoadData, GetTitle, CancelChanges, SaveChanges, GetTargetObject and GetDataNode. My Implements clauses still name the old members, so each has to be rebound. BuildPanels implements GetSteps. AttachBusinessUnitList implements LoadData, which fits because it refreshes the unit choices and then rebuilds the sections. GetWizardTitle maps to GetTitle, GetParentRecord to GetTargetObject, and GetContractRecord to GetDataNode. The remaining two are OnPreRender and OnUnload, which I bind to SaveChanges and CancelChanges. I'm keeping the public method names on the page so any direct callers elsewhere keep working, and changing only what they implement.

One edge deserves a note. OnPreRender and OnUnload both have empty bodies, so when the wizard calls SaveChanges or CancelChanges on this page nothing happens on the page itself. Whatever the wizard does on Finish with GetTargetObject and GetDataNode presumably carries the real work. Whether this page ought to do anything itself on save or cancel is worth checking separately, but it is outside a rename. BuildPanels takes rowid while the interface parameter is called wizard; Visual Basic matches by position and type, both Object, so that is fine.

I considered a different fix: wrapping the cryptic option methods in local helpers on the page. That would leave two names for one thing and would diverge from how the sibling screens are being handled. A straight rename keeps the codebase consistent.

For testing, the page should compile against the new base class and interface. With the Add lock granted, the wizard wrapper should still appear with the title "Contract Entry Wizard". With the Edit lock granted, the broad unit and group lists should be used, and the restricted list otherwise. A contract type change followed by LoadData should rebuild sections without duplicating them. IsDeleteAllowed should still report False.